The Vasmetic80 interface drops results. When a message carries several result lines, only the last one is saved, and result lines are recognised only when they start with "4R". Every result line, whatever its frame number, should be stored so that no reading is lost.

Right now each result line probably reaches this code through `str`, which is likely the record's first pipe field. The line is picked up only if `str` starts with "4R". It then writes `Param`, `Suffix` and `Reading` into the one shared `objM`, and `AddRecord` runs once after the loop. Every later result overwrites the earlier one, so only the final reading reaches `dtRecord` and `Insert`. The frame digit changes from line to line, so a fixed "4R" prefix also misses result lines carrying other numbers.

I'll match any identifier that is exactly two characters long, with a digit followed by 'R'. I'll call `AddRecord` inside that branch, guarded by `LabNo` being non-empty, so each result becomes its own row. The length check stops a longer identifier from matching just because it starts the same way. A result that comes before any lab number is set is still skipped, which is probably fine. The DataServer parser has the same flaw, so it gets the same fix. I also need to check how that parser matches order lines. A test should feed one message with several result lines under different frame digits and expect one row per result with the right param and reading.